In the SVG icon picker converter, the sprite URL builder keeps the most recently updated child media item in a variable called `folderUpdatedAt`. The name reads like a timestamp, but the variable holds a media item. That misleads anyone reading the cache-busting logic. The goal is clearer naming with no change in behaviour.

Right now the code gets the parent folder's children, sorts them by `UpdateDate` in descending order, and takes the first one, or null if there are none. The result goes into `folderUpdatedAt`. If it isn't null, `folderUpdatedAtString` is overwritten with the unix time of that child's `UpdateDate`. Otherwise it stays as the parent's `Id`. The string then becomes a path segment in `/svg-sprite/{...}/{parent.Key}.svg#{mediaItemName}`. The problem is only the name: `folderUpdatedAt` suggests a date, yet it is an item that we then read `.UpdateDate` from.

I'm renaming it to `lastUpdatedChild` and leaving the query, the null check and the fallback exactly as they are. I considered selecting the date directly instead of the item. I'm not doing that, because it would change how empty folders are handled, since the default of a date isn't null, and that is more than a rename. This goes alongside similar tidy-ups in the other converters and controllers. No new test is needed. Any existing URL-format tests should still pass unchanged.